The sample Excel export for Product (and the other sample export beside it) and the local product group export both return a "temp_attachment/..." address. On a host that does not use backslash as the path separator, the file is not written into the attachment folder, so the returned link points at nothing. The exported file should land in the folder that the link serves, on any platform. The sale API tests should prove that the file is really there, not just check the URL text. Separately, the shared string Unescape helper should URL-decode text the same way the ObvoMex helper does.

Today the sample export builds its target as ConstManager.AttachmentFolderPhysicallyAddress + "\\sample.xlsx" and then returns ContextManager.GetRootUrl + "temp_attachment/sample.xlsx". The local product group export does the same with "\\" + fileName + ".txt". On Windows this works. Elsewhere the backslash is an ordinary character, so the file is written next to the attachment folder under a name like "temp_attachment\sample.xlsx", or fails outright. The returned URL then serves nothing. The existing test only asserts that the address ends with "temp_attachment/sample.xlsx", so it passes either way and hides the problem.

The fix in the services is to build the path with Path.Combine. I will not swap the separator for "/" or Path.DirectorySeparatorChar, because Path.Combine already copes with a folder that does or does not end in a separator. The returned URL keeps its forward slashes, since it is a URL, not a file path. The comment in the group export that mentions a backslash separator has to be reworded so it no longer describes the old behaviour.

In this test file I add a real check to the ExportFileSample test. After the Product call, the test asserts that a file exists at Path.Combine(ContextManager.WebRootPath, "temp_attachment", "sample.xlsx"). This assumes AttachmentFolderPhysicallyAddress resolves to WebRootPath plus temp_attachment in the test host. That is probably true given the URL shape, but it needs a look before I rely on it. The group export test gets the same kind of check, using Path.GetFileName of the returned address because that name is a GUID. Both assertions would fail under the old concatenation on a non-Windows runner, and that is what they need to pin down. The Customer and Other branches keep their current expectations: ArgumentOutOfRangeException for Customer, null for Other.

While touching these tests, I am replacing the repeated SaleApi2.UserWithYear(_host) calls with _host.YearUser(), so that building a user with a fiscal year reads as a host concern and not a helper owned by another test class. I still need to confirm that the host exposes it, or provide it, before switching the four call sites.

The Utils Unescape extension currently calls Regex.Unescape, which handles regex escapes, not URL encoding. The ObvoMex version does what callers expect. It returns empty input unchanged, protects "+" by turning it into "%2b" before UrlDecode, and replaces the replacement character with a space. I am moving that logic into the Utils extension, making the ObvoMex method delegate to it, and dropping the Regex import. The null case is still covered because IsEmpty returns the value as it is. A utils test should cover the mix: "a%3D1+2%7Cb=%D8%A2" decodes to "a=1+2|b=\u0622", keeping the plus and decoding the multi-byte letter.